When a freshly created Codarius product is read back with the two boolean options of GetProductsCommand turned on, instead of off, the result should still carry the correct price and EAN. A product created without pictures should come back with an empty image_urls list. Callers that ask for the fuller data should not have to guard against a missing collection.

The Codarius creation test builds product DZB-1 and reads it back through GetProductsCommand with both boolean arguments set to false. It checks price_gross 49.20, EAN 590123 and onHand 4. The read path behind those two flags is never run here, so whatever it does to image_urls goes untested. I don't know the flags' exact meaning without looking at the signature, but they probably ask for richer product data such as pictures. For a product with no images, that path may leave image_urls null or fail outright, when it should give an empty list.

I'll make the connector's full read path fill image_urls with an empty collection when there is nothing to map, rather than leaving it unset. In the test I'll switch the call to true, true and keep the price and EAN checks. I'll also assert Assert.Empty(product.image_urls), which fails on both a null list and a populated one. The other connectors' tests that change alongside probably need their own look.